Under Mono, the FreeLineProperties dialog and the other small dialogs that have no control box come up sized as if they had no title bar. The caption then eats into the client area, so the bottom of each dialog is cropped. Each dialog should open at its intended client size on Mono, as it does on Windows.

In InitializeComponent, FreeLineProperties sets ClientSize to 280×202 and then turns ControlBox off. Only near the end, after Name, ShowInTaskbar and StartPosition, does it set Text to "Line Properties". Mono works out the outer window size at the moment ClientSize is assigned. At that point the form has empty caption text, so Mono treats it as having no title bar. When the caption appears later, the client area shrinks. The fix is to assign Text right before ClientSize and drop the later assignment, with a short comment so the designer order isn't "tidied" back. I'd rather not add runtime resize code in Load, because the ordering fix is smaller and leaves Windows behaviour unchanged.

The same pattern affects ItemProperties, LabelProperties, ZoneProperties, ToolboxImageForm, SaveTemplateForm and both ExportProgressForm variants, so each gets the same reordering. Other dialogs with ControlBox false probably need checking too. A regression check should show each dialog under Mono and assert that its ClientSize matches the designer value, with the bottom buttons fully visible.